The job tests drive the app through a helper called `HostRun`. It is opened with `LogIn()` (optionally with seed data), and the tests then send steps to it. The name suggests it stands for the host itself, but each test actually gets one logged-in session of the app. That blurs the line between the shared host and a per-test run, so readers misjudge what the object is. Rename it to say what it is, with no change in how any test behaves.

Every job test opens its run with `await using var run = await HostRun.LogIn(...)`. One printer test passes a seed, and `PickingTests.LoadOrder` takes a `HostRun` parameter. The tests still use the "AndroidHost" collection, and one test notes that its awaits come back on the app's main thread, "which the host runs". So "host" already means the shared process that runs the app. The helper is different: a disposable object per test that logs in, takes `Do` and `Until` steps, and is disposed at the end of the test. Calling it a host run mixes those two ideas. I am renaming the type to SessionRun, and I will leave "AndroidHost" and the host comment alone, because they really do describe the host.

This is a rename only. The helper's definition probably has to move with it, and every use has to follow: the `LogIn` calls with and without a seed, and helper signatures like `LoadOrder`. I prefer a clean rename over keeping an alias, so the old name doesn't linger. For the same reason I'd check for any other place that still says `HostRun`. No new test is needed. The existing job tests should build and behave exactly as before; that is the check.